The loop that walks attached disk drives, their partitions and their logical disks uses names that say nothing about what they hold: `foDisk`, `collection`, `b` and `c`. Anyone reading or maintaining the USB-detection code has to trace each WMI query to work out whether a variable is a searcher, a partition or a volume, which makes mistakes likely when the disposal calls or queries are touched. The names should state what each object is, so the drive → partition → logical disk chain can be read directly. Behaviour must stay exactly the same.

Today the code runs one searcher per physical drive, `moDrive`. For each drive it builds an "associators of Win32_DiskDrive" query with AssocClass Win32_DiskDriveToDiskPartition, stores the searcher as `foDisk` and the results as `collection`, and loops over them as `b`. Each `b` feeds a second associators query through Win32_LogicalDiskToPartition, and the loop goes over those results as `c`. Each `c["Name"]` then feeds a Win32_LogicalDisk select. The queries themselves say what each level is: partitions, then logical disks. The variable names hide that. Only `assocSearcher`, `volumes` and `volumeSearcher` carry any meaning.

I am keeping this to a pure rename. `foDisk` becomes `partitionSearcher`, `collection` becomes `partitions`, `b` becomes `partition`, and `c` becomes `logicalDisk`. I could also restructure the manual `Dispose` calls into `using` blocks, which the repeated cleanup seems to invite. But that would change the order and the exception paths of disposal. It is better done as its own change, so this one stays easy to verify as behaviour-neutral. I leave `assocSearcher`, `volumes` and `volumeSearcher` alone. They are already understandable, and renaming them would make the change noisier.

Every use of a renamed variable has to follow the new name. That covers the null checks, the `DeviceID` lookup inside `string.Format`, the interpolated `Name` lookup, and each of the `Dispose` calls at the end of the loops. Missing one either fails to compile or, if a similarly named variable were in scope, could dispose the wrong object. The disposal order must stay innermost first. There is nothing new for a test to pin down. What matters is that it still builds and that the detected removable drives are the same as before.